The Azure Function deployment action has drifted from the other Azure deployment actions. Its property attributes use validation options and a property type that the Storage File and Web App actions no longer use. It calls a JSON-extraction helper and a log-level enum under names that differ from theirs. As a result the action probably does not build, and its settings are validated differently from the sibling actions. Please bring it in line with those actions: the same validation behaviour for names, resource groups and timeouts, a plain multi-line box for resource IDs, and the shared Azure log-level handling.

Today the Function Name property is validated with ValidateToIdentifierRule combined with ExpressionIfNotFullyExpanded. Resource Group uses ValidateToAzureResourceGroupRule plus the same expression flag, and it also carries a CustomValidationRegex. Resource ID(s) is typed MultilineBranches. Command Timeout combines ValidateToPositiveNumberRule with IsNumberLessThanEqualToTwentyFourHours. At runtime the success check calls StringExtensionsUtils.ExtractFirstJsonObject. HandleProcessOutput compares LogLevel against AZLogLevel.normal. The sibling Azure actions I am updating at the same time use a different set of names. Their name fields use PluginValidationType.None, and the Storage File share names and the Web App resource group keep the custom regex. Their timeouts use PositiveIntegerOr0. Their log level is AzureLogLevel.Normal, imported from Continua.Modules.Builds.Actions.Deployment.Azure.Enums. The Function action is probably just out of step with these names. I still need to confirm that the old identifiers are gone and not merely unused.

I want to follow the siblings rather than invent something specific to Functions. So Function Name and Resource Group both get Validation = None. For Resource Group this keeps checking in place, because the CustomValidationRegex and its message stay on the attribute. That matches how the Web App action treats its resource group. Function Name loses its identifier rule and has no regex, so it will accept any expanded text. The Web App name field is handled the same way, and Azure reports a bad name when the command runs. I also need to check that dropping ExpressionIfNotFullyExpanded does not stop unexpanded expressions from being accepted at design time. Expandable = true stays on both properties.

For the timeout, PositiveIntegerOr0 fits the description, which says to leave zero to wait until complete. The default is "0", and a strict "positive" rule may have rejected that default. The one thing I lose is the 24-hour upper bound. No sibling action has such a cap, so I will accept that, and any large value simply goes through to --timeout.

For Resource ID(s) I will switch to the Memo type. The doc comment says each line becomes one ID, so I need to check that the property's backing type still matches what a Memo field stores. I also need to check that the code which splits it into --ids arguments still handles blank lines and trailing newlines the same way.

On the runtime side, the helper becomes StringExtensions.ExtractFirstJsonObject, with behaviour unchanged. If it returns null, the step still fails before the Results group is opened. The log-level check becomes LogLevel != AzureLogLevel.Normal. For that I add the Azure Enums using directive and confirm that the base class exposes LogLevel as AzureLogLevel. The condition keeps its meaning: error output, warnings, non-normal log levels and commands other than "main" fall through to base.HandleProcessOutput, and only normal-level main output gets the custom handling.

Tests should cover several points. Command Timeout must accept 0. Resource Group must still reject a value ending in a period through the regex. A multi-line Resource ID(s) value must produce one ID per non-empty line. HandleProcessOutput must defer to the base method for error streams, warnings and verbose levels, and must not do so for normal-level main output. The success check must return false when the console output contains no JSON object.